The KamScript chapter script is out of step with two API changes elsewhere in the project. Its language checks, which choose between the Japanese and English versions of the "jisatu" and "baian" videos in both HD and old CG modes, still compare against the old Japanese language value. Its calls that turn looping on for visual-scene layers pass a bare `true` that gives no hint of what it means. The wanted outcome is that the chapter builds against the current language and VisualSceneManager APIs, chooses the same video files as before, and makes those repeat calls clear to read.

KamScript decides which video to load in two places, the "jisatu" block and the "baian" block. In each, the HD path and the old-CG path both compare `SystemManager.GetLanguage()` with `SystemManager.Language.JAPANESE`. Japanese loads the plain file, such as "jisatu" or "old/jisatu", and any other language loads the `_EN` file. That makes four comparisons. The language value they depend on has moved, so these lines have to compare against the new value, `Language.Kind.Japanese`. Nothing else about the choice changes.

Another chapter, LifScript, compares against `SystemManager.LANG_JPN` for its news video, so the same check is not written the same way across the project. I still compare against the enum member here, because it sits closest to what `GetLanguage()` probably returns and reads as a plain equality. Whether the chapters should all use one form is worth a look later. I won't change LifScript's form from here. I also keep the structure of each block as it is: an inner language test under `IsHD()`, then an `else if` for the non-HD Japanese case. Only the Japanese comparison changes, so the `_EN` fallbacks behave exactly as before.

The second part concerns `VisualSceneManager.SetRepeat`. Its public parameter is now named `kind`, while the instance method `_SetRepeat` still calls it `flag`. In this file the calls pass a bare `true`. One is on layer 0 of "VS_DSITE_S", which keeps that animation looping through the fixed 300-frame wait. The others are on layers 0 through 5 of "VS_COUNTER_START". I change them to pass the argument by name, `kind: true`. The value and position stay the same, so the layers loop exactly as they do now. The name just tells a reader which setting the boolean controls.

The cost is that a named argument is tied to the parameter name. If the parameter of `SetRepeat` is renamed again, these calls stop compiling, which a positional call would survive. I accept that. A compile error is loud and easy to fix, and the name makes these long setup runs easier to follow. I don't touch the neighbouring calls to `SetAnimation`, `SetKeyFrame`, `SetXY` and `SetFixSize`. That includes the comments about slot positions, the key frames (9, 7, 4 and 3 for slots 2 to 5), the fixed 144 by 72 size, and priority 19.

Other parts of KamScript in another file change along with this, including the `AddFunc` table, the `ExecFunc` sequence and the `GetFlag` calls. This file has to build together with them. Any remaining uses of `SystemManager.Language` elsewhere in the project probably need the same update, and I should search for them rather than assume this file holds the last ones.

A test should pin down that, with the language set to Japanese, the HD path loads "jisatu" and "baian" and the old path loads "old/jisatu" and "old/baian". It should also check that a non-Japanese language in HD mode loads the `_EN` variants, as it does today. For the visual scenes, a check that each listed layer of "VS_COUNTER_START", and layer 0 of "VS_DSITE_S", ends up with repeat enabled would confirm that naming the argument changed nothing at runtime.